The chart has several related bugs in its click handling and collection bookkeeping. In a Funnel chart, clicking the legend area where there is no entry still toggles the first series. A series axis shared with the main axes or with another series is hit-tested and toggled twice per click, so it flips and then flips back. Clearing the Behaviors or Layers collections leaves the removed items attached to the chart. Behaviors are never detached, and layers keep their Chart reference and stay on the layers canvas. Fix all three so clicks act once and clearing really detaches.

Start with the legend toggle. HandleLegendToggle takes the index from _legend.HitTest and, for Funnel, replaces it with 0 unconditionally. That turns a miss into a hit on the first series, and the comment even says so. I want to map to 0 only when the hit test actually found an entry, so the Funnel override should apply only when index >= 0. Negative values then fall through to the existing bounds check and nothing happens. Non-Funnel charts are unaffected.

Next, the axis list used for click handling. It starts with AxisX and AxisY and then appends every series' AxisX and AxisY that is non-null, with no de-duplication. Two series on the same secondary axis, or a series that points at the chart's main axis, put the same object in the list twice. The click is then processed twice per axis, and for a toggle that cancels out. The simplest fix is to skip an axis already in the list. A HashSet would also work, but the list is tiny and order may matter to the loop that follows, so a Contains check on the existing List<IAxis> keeps the order and is enough.

The collection handlers are the larger issue. OnBehaviorCollectionChanged and the layers handler treat Reset like Remove and walk e.OldItems. ObservableCollection.Clear raises Reset with no OldItems, so nothing is detached. Behaviors keep Chart set and never get OnDetach, which probably leaves event subscriptions hooked up. Layers keep their Chart reference and remain children of _layersCanvas. The event gives me no record of what was there before, so the chart has to keep its own.

My plan is to track two lists, _attachedBehaviors and _attachedLayers. The attach paths add to them and the detach paths remove from them. On Reset I compute the detach set as the tracked items that are no longer in _behaviors or _layers, then run the existing detach loop over it. Filtering against the current contents matters because a Reset could in principle be raised while items remain, and those should stay attached. I materialize the set with ToList before iterating, because the detach action removes from the tracking list and would otherwise modify the collection being enumerated. Remove keeps using e.OldItems. Replace and Move are still unhandled, and I'll leave the summary saying so while updating its Reset sentence. I need to confirm the file already has usings for System.Linq and the non-generic System.Collections IList. Any other place that attaches a behavior or layer outside these handlers would bypass tracking, so that needs a look.

One edge case: if the same behavior instance is added twice, the tracking list holds it twice. A Reset would then detach it twice, which mirrors the attach count. For layers, the canvas removal runs only when _layersCanvas exists and the layer is not an IAnnotationLayer, same as before.

Tests should cover several things. A Funnel legend click outside any entry leaves series visibility unchanged. A click on an axis shared by two series and the chart toggles it exactly once. Clearing Behaviors calls OnDetach and nulls Chart on each behavior. Clearing Layers nulls Chart and removes non-annotation layers from the canvas. Re-adding after a clear attaches again cleanly.